A save written under one regional format, for example en-GB, can fail to load or load a wrong date when the device's culture changes to, say, en-US. Saved dates should read back the same whatever culture the device uses, so that players don't lose their progress.

DateTimeEx stores its DateTime as text because JsonUtility cannot serialize DateTime. OnBeforeSerialize writes it with the parameterless ToString, and OnAfterDeserialize reads it with the parameterless DateTime.Parse, so both use the current culture. The doc comment already admits this weakness. A day/month order written under en-GB may throw or silently swap fields when parsed under en-US. I'll pass CultureInfo.InvariantCulture to both calls and update the comment. I considered a round-trip format such as "o", but it changes precision and Kind handling. Keeping the invariant general format is the smaller step. Existing saves written in a non-invariant culture may still misparse, and that probably needs a look.

The same culture dependence is in TutorialCtrl's Convert.ToSingle on wait times. Decimal commas would break those, so it gets the invariant culture too. The test should save under en-GB, load under en-US, restore the culture, and compare LastSaveDate at second resolution with the "s" format.